The result set classes refer to the runtime's collection, date and iterator types through a `pritatix` namespace, for example `pritatix.util.List`, `pritatix.util.Map`, `pritatix.util.Date`, `pritatix.util.ArrayList` and `pritatix.util.Collections`. Sibling classes such as the data cell and table design result set code use the same prefix. The runtime library exposes these types under `java.util`, so these references no longer line up with what the rest of the build provides. I want every such reference in this result set class to point to the `java` namespace, so the module compiles and links consistently with the other classes. Behaviour should stay exactly the same.

This class stores several fields typed against the `pritatix` namespace: the static `emptyUnmodifiableThresholdList`, `alertThresholds`, `unmodifiableAlertThreshold`, `lastDataRefresh` and `queryResultReferenceData`. It also uses that prefix inside methods. The threshold logic creates `new pritatix.util.ArrayList(4)` when a second threshold arrives. `resetProviderValueChecks` walks a `pritatix.util.Iterator` over the changed data cells. `getDataCells` declares a `pritatix.util.List` return type and returns `pritatix.util.Collections.emptyList()` when `allSelectionsForOneCharacteristicAreInvalid` is set.

The root issue is a namespace mismatch. The runtime's types live under `java.util`, and related classes are being moved to that namespace in the same effort. These include `RsDataCellMx` with its static empty list, the table design result set's `using` aliases, and the partial class that fills `lastDataRefresh` and `previousDataCells`. If only some files move, a `java.util.List` from one side meets a `pritatix.util.List` on the other. Interfaces implemented across files would then stop matching, for example the return type of `getDataCells`. So this file has to move together with the others.

One option is a `using` alias such as `using List = java.util.List;`, which the table design file uses. Another is a top-level `using java;`, which the other partial file switches to. Here, though, every reference is fully qualified. The least disruptive edit keeps that style and swaps the prefix in place. That keeps the change mechanical and easy to check, and it avoids clashes with `System` names in a file that already qualifies everything.

Nothing semantic should change. The initial capacity of 4 stays. The order of adding `maxAlertThreshold` and then `threshold` stays. The `contains` check stays. The empty-list early return in `getDataCells` and the iteration in `resetProviderValueChecks` keep the same logic. The `@add` escaping stays, since it is still valid in the same call position. I need to make sure I don't miss hidden uses of the old prefix. Casts, generic signatures in attribute strings and `Signature` metadata are the likely places. Existing `Signature` strings already say `Ljava/util/...`, so they need no edit.

Other parts of this class probably still mention `pritatix` beyond the fields and methods I've gone through. I need to sweep the whole file, and the rest of the project, for any remaining `pritatix.` token or `using pritatix`. Interfaces such as `IResultSetBaseInt` and the provider result set types probably declare matching signatures that must move in step. Otherwise overrides and implementations will fail to bind.

For tests, a build of the module is the main check, because the real regression would be a compile or link error. Beyond that, a test should confirm three behaviours. First, `getDataCells` returns an empty list when all selections for one characteristic are invalid. Second, adding two distinct thresholds produces a list that contains both, with the max threshold first. Third, `resetProviderValueChecks` still visits every changed cell. That way the type swap is verified as purely nominal.